The project window in the Outlook add-in ignores the user's saved layout. Every time a project opens, it lands on the first tab, and the top and middle panels open at default heights instead of the proportions stored in the settings. Users who switch projects from the dashboard tree lose both their place and their layout. Opening a project should size the panels from the saved TopPanelHeight and MiddlePanelheight fractions and restore the last tab the user selected.

Today frmProject probably never reads TopPanelHeight or MiddlePanelheight when it lays out uiPanelTop and uiPanelMiddle. It probably never writes CurrentProjectTab when TabControl1's selection changes, or reads it back on load, though I still need to confirm that in the form code. I want the form, when it opens, to set the top panel to TopPanelHeight times uiPanelMain's height and the middle panel to MiddlePanelheight times that height. It should also save the selected index to CurrentProjectTab on every tab change and select that tab on load. I could keep the last tab in a field on the dashboard, but that would be lost on restart, and the setting already exists in My.Settings. A fraction of the main panel's height scales with window size, where a stored pixel height would not. I must check that the tab index from the settings is within range before I apply it.

The test sets the fractions to 0.5 and 0.2 and opens a project. It checks both panel heights within a small tolerance. The middle panel gets a wider lower margin, probably to allow for splitters. The test then picks tab 2 and checks that the setting is now 2. Next it selects the tree's root node "0" and expects the dashboard container to be empty. Selecting the project node again should build a new frmProject that opens on tab 2. No messages may be raised along the way. The settings are reset afterwards so other tests are not affected.